The report code still builds against the old CAD geometry namespace (GrxCAD.Geometry) and the old application namespace, where the page object identifier is EVNETOObjId. The shared libraries now expose the geometry under Valrolio.Quavirel.Geometry, the application types under EVNETO.Common.IJEApp, and the identifier as IJEObjId. Until the report aggregation code follows, it no longer compiles against them. The "Handles" column of every report has to keep producing the same page-node-id/handle string, with option items still identified by their owner.

This report file resolves a "Handles" tag before any attribute lookup. For a given aggregation it calls GetHandles() on the data object and passes the result to the static EVNETOObjId.ConvertToString. The symbol-record aggregation builds one identifier per record from PageNodeId and Handle. The option aggregation yields OptionItemId values built from the owner's page node id, owner handle, group and item id. The shared interface declares GetHandles() as returning IEnumerable<EVNETOObjId>. The identifier type has been renamed to IJEObjId within EVNETO.Common.Page, and the application namespace has moved from EVNETO.Common.EVNETOApp to EVNETO.Common.IJEApp. The geometry namespace is also moving from GrxCAD.Geometry to Valrolio.Quavirel.Geometry.

I'll do a straight rename: swap the using directives, and change the interface signature, both implementations and the ConvertToString call to IJEObjId. I'm not adding a shim or alias for the old name. The other report files (cabinet, board, terminal) and the cable command are being moved the same way, and keeping two names would only hide leftovers. OptionItemId has to derive from IJEObjId now, or the option Select won't type-check against the interface. I need to confirm that in its definition. While I'm in the usings I'll drop EVNETO.Common.Path and EVNETO.PageObject.Symbol.Device, which this file seems not to use. I'll check that by compiling.

Behaviour should not change. The same pairs go into ConvertToString, and options are still keyed by OwnerHandle. A good test aggregates two symbol records and an option group, then checks that the "Handles" string matches what the old code produced for the same inputs. The test should also check that the match on "Handles" ignores case.